Deleting a Kingdom Ministry School (EscolaMinisterioReino) also deletes the brothers picked as its instructors. They are real people who belong to congregations and can serve elsewhere, so removing a school must only unlink them and leave the brothers in place.

Today the Instrutores collection on EscolaMinisterioReino is marked [Aggregated] alongside its many-to-many association. Its doc comment says that saving and deleting follow the school. With that attribute, deleting the school cascades to every linked Irmao. That is wrong for instructors. They are chosen from existing elders or travelling brothers through the DataSourceCriteria, so they are references, not parts of the school. The fix is to drop [Aggregated] and reword the comment to say the brothers are linked, not owned. Probably the non-aggregated many-to-many association then just clears the link rows on delete. I still need to check that nothing else relies on instructors being saved through the school.

For the test, I extend the existing jobs test that reads back "Rui Alves" as the sole instructor. After that read, it deletes the school, commits, and opens a fresh object space on Irmao. It then asserts that exactly one brother named "Rui Alves" still exists.